The opportunity dossier management controller in the tendering module does not build. Its partial pieces name different base classes, some pieces declare the same element fields, and some imports point at namespaces that do not resolve, or that name a type rather than a namespace. The controller should compile as one consistent class. Every piece should derive from the business line template's own management controller base, and each element field should be declared exactly once. Until this is fixed, the tendering project cannot be compiled and the opportunity dossier screen cannot be served.

This piece of OpportunityDossierManagementControllerGenerated declares its base as vcebase::Controllers.BusinessLineManagementControllerBase<OpportunityDossierManagementModel>. Another piece of the same partial class names Fenlalio.CommonLibrary.MvcLib.Controllers.BusinessLineManagementControllerBase, and a third uses the bare name BusinessLineManagementControllerBase. C# requires every part of a partial class that names a base to name the same one. Three different spellings that may resolve to different types are enough on their own to break the build. The header also imports Fenlalio.CommonLibrary.MvcLib.STS.UserContext as if it were a namespace. Since the members are meant to be reached unqualified, it is probably a type, and a plain using directive cannot name a type.

I am settling on AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase as the single base and writing it fully qualified in this piece. That removes any dependence on how the vcebase alias or the imports resolve here. The piece that currently names the Fenlalio controller base gets the same qualified name. The piece that writes the bare name still needs a look to confirm it resolves to the same type under its own imports. I considered keeping the vcebase-qualified form and fixing the alias instead. I rejected that because the same alias is still used for MVCViewDynamicGrid, and pointing it at another assembly could quietly change that field's type as well. UserContext becomes a using static. The imports that no longer contribute anything, MvcBase.Common.Structures, MvcBase.FilteringEngine, MvcBase.P13n and AlneDex.BLTemplate.Mvc.Base.Controllers, go away. The last of those matters most, because it could bring in a second type with the base class's name and make the unqualified spelling ambiguous.

The span field _tblMainTableTrRowMiddleTdCell1TblFormTrTitleRowTdCell1SpnGridTitle is declared in this piece and again in another, which is a duplicate member error. I am dropping it here, and the other declaration is also going. Before I finish I need to confirm that exactly one declaration survives somewhere in the class, or that nothing reads it anymore. The same applies to the search widget field _tblMainTableTrRowMiddleTdCell1TblFormTrWidgetRowTdCell1SrchSearchWidget. Every reference to it has to be gone, or it has to be declared elsewhere.

A new piece of the class takes over the things the other pieces name but do not hold: ReleaseName, the perspective folders' tool bar enum, and the element and action-argument fields. In the other piece, _currentPerspective, ScreenCode and FolderFolderName are being removed, and their users need checking too. ScreenCode in particular is an override, so something in the class or its base probably still has to supply it. I should keep the MVCViewTable, text box, date box, grid and dynamic grid fields in this piece untouched so the view building code keeps binding to them.

The main check is that the project compiles with every partial piece agreeing on the base. A small test could assert, by reflection, that the controller's base type is AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase of OpportunityDossierManagementModel. It could also assert that each element field name appears only once on the type. A test on ReleaseName, which should return "BusinessLine", would confirm that the new piece is wired into the same class.